When the app is suspended while the camera page is open, the page does nothing about its camera preview, so the camera is probably not released at that point. The page should clean up its camera on suspension, but only while it is the page being shown.

Right now the page view model drives the camera only through Window.Current.VisibilityChanged. It hooks that event after the preview starts and unhooks it first in OnNavigatingFrom, so a late event cannot restart the camera. Suspension is not a navigation, though, so OnNavigatingFrom does not run. Nothing on the page reacts to Application.Current.Suspending, and I would rather not rely on a visibility change to release the camera before the app is suspended.

I'll subscribe to Application.Current.Suspending next to the visibility hookup and unsubscribe next to the visibility unhook, before base.OnNavigatingFrom and the preview shutdown. I could handle suspension once in the App class instead, but keeping it on the page limits it to when the page is shown. Application.Current also outlives the view model, so a missed unhook would keep the view model alive and let it act on a camera it no longer owns. The new handler, App_Suspending, still has to be written. If its cleanup is async, it probably needs a suspension deferral, and that needs a look. Tests should check three things: suspending while the page is shown stops the preview, suspending after navigating away does not touch the camera, and repeated visits do not stack handlers.